Several test classes each carry their own copies of the same small helpers: laying out a scene's controller as its scene file would, copying a prefab named like a component, and making an inactive row template. The administration tests also keep a private routine that puts the app's static flags and caches back to a fresh start. These copies drift and have to be maintained separately in each class. The administration tests should use one shared set of these scene and prefab helpers, without changing what any test exercises.

Right now the administration test class declares its own Disposer, Copie and Modele(string), plus CommeAuDemarrage. Disposer<T> hooks Lecteur.Disposition so every scene whose controller is a T gets laid out. Copie<T> instantiates the prefab named after T and returns the component. Modele(string) instantiates a named prefab and deactivates it as a row template. CommeAuDemarrage clears the moderation flags, the group-admin state and several listPreCharge caches, plus the question list. The moderation-content, catalogue, challenges and games test classes hold near-identical copies of the same helpers.

I'm making these public statics on Partie, the fixture every test already uses, and importing them with "using static Partie" so call sites stay the same. I considered a separate helper class, but Partie already owns the test lifecycle and Lecteur wiring. The bodies have to stay identical, especially Modele(string) instantiating and deactivating, because tests build row templates from it. Partie also gets a generic Modele<T>() that returns the raw prefab for the catalogue and games tests. It overloads by generic arity, so nothing here becomes ambiguous. The challenges class keeps its own non-instantiating Modele(string), and its local method should take precedence over the static import, though that is worth checking when it compiles.

Dropping CommeAuDemarrage means its callers in this class have to stop calling it. The state it reset still has to go back to a fresh start somewhere shared. The challenges class is dropping its IDisposable reset too, so the reset probably belongs in Partie's teardown. I still need to confirm that it covers every flag and cache listed here, like idAdmin going back to -1 and the Ticket and CodePromo caches. Otherwise test order starts to matter.

To check, the K9–O3 tests should pass both alone and after the moderation and challenge tests in one run. That shows the shared reset leaves no moderation flag or preloaded list behind. It also shows that scene layout through the shared Disposer still fires for the right controller type.